In the maze popups, the cells that make up the playable path start out closed when the maze is built or reset. The player should see and move through the path cells, and only the empty, non-path cells should be shown closed.

Right now BasniMaze runs the same check when it builds cellsMap and again in the reset loop. Any cell whose data has MazeObjectType SIMPLE gets Close(), and on reset its IsVisited is also cleared. In these mazes SIMPLE marks the ordinary path cells, so the route itself gets closed. The cells that should be closed are the ones typed EMPTY. The fix is to switch both comparisons to MazeObjectType.EMPTY, which lets path cells stay as built. Inverting the test to "not SIMPLE" would be wrong, because it would also close FINISH and other special types.

PIBMaze has the same two checks and needs the same switch. Its comment saying only SIMPLE cells are closed has to be updated, since it will no longer be true. Its cell table also seems to have a duplicated TYPE6 SIMPLE entry, which probably throws off the i * mazeWidth + j indexing and is worth checking. The other maze classes probably need the same look. A test should confirm that after build and after reset, EMPTY cells are closed and unvisited, and SIMPLE and FINISH cells are not.